Hard copy destinations don't keep separate settings: changing orientation or time/date stamping on one destination (for example "Dest2") either goes out to the instrument under the wrong suffix or bleeds into another destination. Each destination should send its own numbered command and remember its own values, so multi-destination printing setups work.

The test I'm adding drives the HardCopy.Destination collection from CommonConfiguration, keyed by names like "Dest1" and "Dest2". The problem is probably that the per-destination properties, DeviceOrientation and TimeDate, don't carry the destination's index into the SCPI suffix, or that they share one cached value. Then writing Dest2 sends something like ORI1 or unsuffixed ORI, and a later write to Dest1 overwrites what Dest2 reports. What I want is for Dest2 writes to produce "HCOP:PAGE:ORI2 LANDSCAPE" and "HCOP:TDST:STAT2 ON", with each destination keeping its own cache.

I'll fix this where destination items are built and where their commands are formatted, taking the suffix from the item's position or name instead of a shared constant. I still need to check how other repeated-capability collections in the driver do this. The test writes Dest2, then sets Dest1 to Portrait, and checks that Dest2 still reads back Landscape. That pins down both the command suffix and that the caches are kept apart.